The first boss fight's tests cover little beyond tapping the boss down. Nothing checks that the boss's hand attack only hurts Pimm on the lanes it strikes, or not at all while he is invincible. Nothing checks how a bomb or a shaped object thrown on his lane plays out, or how caught citizens lay the boss down and let it revive. The tap test also never confirms that the attack clip's hit event registered. The first mini boss tests sit in the boss test class instead of with the other mini boss fights. I want these behaviours pinned down and the tests grouped by fight.

The boss test class now holds the first boss's tap-to-the-last-stand test, the third boss's throwers, and two first mini boss tests. The tap test checks that the boss loses PimmAttackDamage after a tap. It does not check that the damage came through the attack clip's hit event. PrototypePhase4Manager.Instance.HitEnemyCounter is what that event counts, so I'll assert it is 1 right after the HP check. That holds the test to the real animation path rather than any shortcut that lowers HP.

For the hand attack I won't wait for the boss's own attack loop to pick a type; that would be slow and nondeterministic. Instead I'll do what the loop does: set HashIDs.GenericType on the boss's animator to the eBoss001AttackType and fire DoRegularWindUp. Pimm starts in the middle lane. After 80 frames the boss should be in Boss001_Attacking and the clip's hit event should have resolved. A single Theory covers the cases. RIGHT_HAND_A_0 misses the middle lane. LEFT_HAND_A_1 and DOUBLE_HAND_A_12 hit it. LEFT_HAND_A_1 with EnableInvincible(5f) deals nothing. The expected loss comes from Boss1Parameter.AttackDamage rather than a literal, so tuning the parameter doesn't break the test.

For projectiles I'll throw straight onto lane 1 with BossFightManager.Get().DoThrowProjectileFull and take the type as a parameter. A bomb should put Pimm into BossFightBeatUp within 90 frames, return him to BossFightIdle, and cost him 10 HP. A T_SHAPE_OBJECT should never beat him up, cost nothing, and raise Boss.GetHitByBomb to 1. To keep one body for both, I'll compare the StepUntil result with whether damage is expected. The bomb's 10 is a literal from the row. If it comes from a parameter I should look that up, but I'll keep it as observed.

For the caught citizens, the Theory covers two catches, three catches, and three catches followed by the revive wait. With fewer than three catches I wait until the boss leaves Boss001_GetHurt. With three I wait for Boss001_BeatUp. I then give the let-go citizens 60 frames for their hiding clip. For the revive case I step ReviveLatencyInBeatUpState times 60 plus a margin. The assertions are these. The boss is in Boss001_BeatUp only when it is down, and otherwise in Idle or Attacking. The active BossFightCitizen children equal the catch count below three and zero after the lay-down. Pimm is in BossFightAttacking only while the boss is down. The boss's HP stays at MaxHP and IsInFuryMode stays false. That last point matters: the catches show up as states, not as HP lost. The frame-to-seconds conversion assumes 60 steps per second, as the existing tests already do. LoadFirstBoss and CatchCitizen need a look to confirm they fit this use.

The two FirstMiniBoss facts move into MiniBossTests, and this class's header then names only jobs 9 and 11. That class has no StepUntil, Lane or Swipe, so it needs its own copies. Its Dispose must also reset what a directly started mini boss scene leaves behind: CurrentPlayStage, NowStageID and ProgressPrototype. The clear test can then also check that the result screen moves on out of the scene.

Each new row should start from a fresh GameHost and LoadFirstBoss so the rows don't leak state into one another. The invincible row is the edge I care most about, because it proves the lane check and the invincibility check are independent.